The three multi-period cover constraints (index span, day span and consecutive tasks) keep their target value, task kind and label in fields whose names carry a numeric suffix: Weight3/Weight2/Weight4, Kind3/Kind2/Kind4 and Label3/Label2/Label4. The target is not a weight at all, and each class already inherits a real Weight, so reporting and scoring code is easy to misread. I want the three constraints to expose these values under the same clear, shared names, with the same meaning everywhere, so readers stop mixing up targets and weights. Results, reports and descriptions must not change.

Right now each cover constraint names its fields by a suffix that is different for each class. IndexSpanConstraint has Kind3, Weight3 and Label3. DaySpanConstraint has Kind2, Weight2 and Label2. The consecutive constraint uses the 4 suffix. In the report builder and the cost summaries, the code reads constraint.Weight3 as the target, sets the row's target value from it, and works out the deviation as the absolute difference between it and the measured value. A few lines later it calls row.SetWeight(constraint.Weight), which is the inherited weighted-cost weight. Two different things called "weight" sit next to each other. The doc comment "Gets the weight of this constraint" on the target field makes this worse. The value starts at -1 until the input sets it, and the scoring code compares it to the measured penalty under a Min or Max objective. So it is plainly a limit, not a weight.

The fix is a plain rename with no change in behaviour. The target becomes Limit, the group kind becomes TaskKind and the label becomes CoverLabel, and all three classes use the same names. I could have given each class its own descriptive names, but the three constraints are used in parallel blocks: the span-term totals, the deviation sums and the three report sections all have the same shape. Shared names make those blocks read the same, and they leave room to pull out a common base or interface later. I am not doing that now, because it would touch the class hierarchy under WeightedCost, and this task is only about naming.

One naming clash needs care. In the day-span deviation loop, the measured value comes from term.Limit on the ConstraintPenalty, and the target will now be constraint.Limit. These are different objects, so the compiler is fine with it, but the line now reads "Limit minus Limit". I keep the variable named actual so the meaning stays clear. Also, in the model builder, input.Limit is passed to the constructor as the objective (a LimitKind), while input.Value is what goes into the new Limit field. That mismatch on the input side probably deserves its own cleanup later, but I am leaving it alone here.

Other code needs the same rename. The constraint classes and their Describe methods must change: Describe prints the target, the task target name and the label, and must use the new fields. The assignment filters test Kind3, Kind2 and Kind4 against GroupKind.Shift and GroupKind.Day, and those become TaskKind. The penalty code compares Weight3 to the measured value under LimitKind.Min, and it becomes Limit. The builder that fills Weight4/Label4 and Weight2/Label2 from the input needs the same change. The ConsecutiveTasksConstraint class definition itself probably needs the rename too. A build will flag anything I miss, because these are fields, not reflection lookups. I should still search for string uses of the old names in serialization or in comments. The doc comment that still says "weight" is worth a look as well.

I see no edge cases that change behaviour. The -1 default stays -1, and Describe still prints it as given. The three sums over GetIndexSpanTerms, GetDaySpanTerms and GetConsecutiveTerms still add the same values. The deviation sums still only count terms whose cost or penalty is greater than zero.

To test this, I would build a small schedule with one constraint of each kind, each with a known target, a label, and a Shift or Day task kind. Then I check that the report rows for "CoverMultiPeriod", "CoverMultiPeriodByDay" and "CoverMultiPeriodConsecutive" show the same target value, task name and label as before. I also check that the target total and deviation total stay the same, and that Describe gives the same text, including the -1 case when no value was set.